Funnel chart segments are drawn at the wrong vertical position. The shape-building code offsets each segment only by the bottom inset, as if the funnel always began at the origin. Segments should sit at the funnel's actual top, so the whole funnel lines up wherever its center falls.

The FunnelRenderer computes the funnel layout from `center.Y` in both layout branches. One branch scales the widths from `percentTop`/`percentBottom`; the other zeroes them. The nested shape code then builds its points from `m_series.BottomInset` alone as the vertical offset. The other shape class does the same with `this.owner.BottomInset`. Neither knows where the funnel's top actually is, so the segments are placed relative to zero rather than to the funnel's top. I want to record `center.Y` as the funnel top during layout and add it to the inset wherever a segment's vertical base is derived.

I'll store it in a protected field next to the existing width percentages and set it in both layout branches. That way even the zero-width path has a defined value. The nested class and the other shape helper read it through their owner reference, as they already do for the insets. Passing `center.Y` down through constructors would also work, but it means touching every call site. Other places that read `BottomInset` for positioning probably need the same offset, and I still need to check them. A test should put the chart center away from zero. It should then assert that the first segment's top edge sits at `center.Y` plus the bottom inset, in both layout branches.